The host's command shell can show the scene, set values, wait and push server events, but it cannot act as the player's hand. Nothing in it taps a button or presses, drags and releases the mouse. Sprite-based card tables have no UI widgets, so `show` prints nothing that says where a card sits on the board. Anyone driving the card and chess tables through the shell therefore cannot tap a card, drag it, or press a button. The shell should support these actions and should print sprite positions in the same world units that the actions take.

Today the dispatcher knows show, wait, push, the field-setting command and the empty line. Everything else gets "unknown command". When `show` describes a component, Toggle, Slider and Image get compact forms, Transform is skipped, and any other component prints only its type name. A SpriteRenderer therefore appears as "SpriteRenderer" with no position. That leaves nothing to aim a mouse at. Touching the game means either a real pointer through Input or invoking a Button directly, and the shell offers neither.

I'll add two commands. `mouse x y [x2 y2]` sets Input.mousePosition, presses the left button, runs a frame, optionally moves to the second point and runs another frame, then releases and runs a final frame. Each step needs its own frame so the game's Update sees down, move and up separately. This mirrors the helper the new card-table tests use. The coordinates are world units, matching what `show` will print, so the output of one command can be pasted into the other. `click name` finds the active object by name. It then takes the last interactable Button among active transforms whose position lies within 1 unit of that object and invokes its onClick. Taking the last one approximates "top-most, last drawn". I'm not doing raycasting because the host probably has no event system to rely on, and the proximity rule also handles a button that sits on a child or an overlay. The command returns "no active X" or "no button at X" so scripts get a readable failure.

For SpriteRenderer I'll print "@x,y" with up to two decimals, invariant culture. To keep the output short, I'll skip it when the parent also has a SpriteRenderer, so composite cards print once. Edge cases: `mouse` with too few numbers will throw, and the culture must stay invariant for parsing. Tests should pin down that a drag produces three frames, that `click` chooses the later button when two overlap, and the exact "@" format.